From difficulty 3 up, the elite dominion stage builds its mob generator and trigger file names from a grade ("<script>_<grade>"). DataManager has nowhere to keep that grade, so the stage code has nothing to read. A shared holder for it is needed, starting empty.

DataManager holds the current difficulty, episode and chapter as statics (m_curDifficulty, m_curEpisode, m_nChapter), plus aliases that point at them. It has no slot for the elite dominion grade. The stage code probably builds its mob generator and trigger file names as "<script>_<grade>", and it needs that grade from somewhere it can read statically. I will add a small nested class with a strGrade string and a static instance, m_stEliteDominionData, created at load. A nested class leaves room for more fields later, which a bare static string would not.

strGrade starts as string.Empty, and so far no table or server reply fills it. Callers therefore get a name like "<script>_". I still need to check how the stage loader handles a missing file with that name. I will say in the comment that the field is not filled yet. Other partial DataManager files gain similar holders alongside this one. A test should check that the instance is non-null at startup and that its grade is empty.